The server client's internals are hard to read because several private names say the wrong thing. The semaphore that serializes server resolution is called "cancellation", although it cancels nothing. The flag that records a chosen server is called "resolving", though it is true only after resolution finishes. The helper that adopts a server is named as if it asked a question, and the header-adding helper has a spelling mistake. Please give these clear, accurate names and tidy small redundancies, with no change in behaviour, so future maintainers don't misread the resolution logic.

The class guards InitializeAsync with an AsyncSemaphore of count one. The doc comment says so: it is held for the whole call, so only one resolution runs at a time and waiting callers reuse the result. Yet the field is named cancellation, which suggests a token or an abort path. Next to it, a bool named resolving is documented as "true once a server has been chosen". It is set in hasUserServer, after a server has been found, and cleared at the start of a forced call. So it means "resolved", not "in progress". Anyone reading "if (resolving && !force) return ServerRootUrl" could reasonably think it returns early while another probe is still running. That is the kind of misreading that leads to a wrong fix later.

I am going to rename the semaphore to initializeLock and the flag to resolved. The code then says what the comments already say. The early return reads as "already resolved and not forced". The forced path reads as clearing the resolved state before probing again. That matches the comment that a failed forced call leaves every later call probing again. hasUserServer also reads like a predicate, but it sets the flag, builds ServerRootUrl from the host with an https scheme and an /api suffix, and saves the host to the settings. I will call it useServer, since it commits to a server. addJSONHearders is a typo and becomes addJSONHeaders. It still fills in platform, version and source and overwrites whatever the caller passed for them.

I am keeping this a pure rename rather than restructuring. The code could also suggest swapping the semaphore for a cached Task of the resolution, or splitting useServer into "set URL" and "persist". Both change behaviour around concurrency or failure. Caching a task, for example, would make a failed probe stick unless it was handled with care, while today a failure leaves resolved false and the next call probes again. That deserves its own discussion. Here the aim is readability with identical semantics. In the GET helper that builds a query string, I will also fold the temporary response variable into a direct return of the awaited GetJsonAsync call. The result is the same.

All four members are private, so references should stay inside this class. I still need to search the project for the old names in case of a partial declaration, reflection or string-based lookup. The call sites I know of are the two calls to hasUserServer in InitializeAsync, the WaitAsync and Release pair in its try/finally, and the addJSONHearders calls in PostJsonAsync, PutJsonAsync and the query-string GET path. The rename has to catch every one, or the build breaks. Settings.Default.ServerRoot and the public ServerRootUrl and DefaultServerRoot keep their names, so the persisted settings and outside callers are unaffected.

There are a few edge cases to keep intact. The Release must stay in the finally, so an exception from testServer or the "No server available" throw still frees the lock. Both the saved-host return and the final path must still go through useServer, so the flag and the saved setting are set together. Query-string values are still escaped with Uri.EscapeDataString, and a null value still gives an empty value after the equals sign.

Since behaviour should not move, the existing tests should pass unchanged. If none cover this, I would pin down a few things. A second InitializeAsync call after success returns ServerRootUrl without probing. A forced call probes again. A forced call that finds no server throws, and the next unforced call probes again instead of returning a stale URL. Posted and queried payloads carry platform "windows" along with version and source.